The weapon and control scripts are cluttered with explicit float casts on plain numbers and values that already convert implicitly, which makes them hard to read. In the alt-fire launcher, these casts should go without changing firing speed, reload wait or ammo handling.

In AltFire, the projectile's velocity is built from a Vector3 whose two zero components are each wrapped in a float cast. The reload wait also casts reloadTime to float before handing it to WaitForSeconds. C# converts integer literals to float implicitly, and reloadTime either already is a float or converts the same way. So the casts add nothing: the Vector3 still carries 0, 0 and initialSpeed, and the wait still lasts reloadTime. I could write 0f instead, but plain 0 matches how the same cleanup reads in the sibling launcher, the Repair script and the helicopter controls. Those get the same treatment so the scripts stay consistent.

Nothing else in the method should move. The fireRate check, the ammo guard, the checked decrement and the refill to clipCapacity when ammoCount reaches 0 all stay as they are. A test should pin two things. First, a shot gives the projectile exactly TransformDirection of (0, 0, initialSpeed). Second, after the clip empties the coroutine waits reloadTime before restoring ammoCount to clipCapacity.